Across the fragments in mp.Fragments, many methods create a value and store it in a throwaway local only to return it on the next line. This adds clutter and trips analyzer suggestions. Clean these up so each method returns the expression directly, with no behaviour change.

In PropertySellerTypeFragment, NewInstance constructs the fragment into a local f and returns it. OnCreateView inflates FragmentPropertySellerType into v and returns it. Neither local is read, changed or logged, so it is pure noise. The same pattern repeats across many sibling fragments: OnCreateView in the categories, photos, my-account, validate-mobile and reset-password fragments, the other NewInstance factories, and a GetIndex helper that returns FindFirstVisibleItemPosition through a temporary. I apply the same edit everywhere so the fragments stay consistent, rather than fixing only the files I happen to touch.

Returning the expression directly keeps the arguments exactly as they are: the layout id, the container, and attachToRoot false. Evaluation order is unchanged too; in the reset-password fragment, LoadState and init_UI still run before the inflate. Nothing new needs a test. The build plus the existing screens opening normally should be enough to confirm there is no regression.